The panel-configuration code still uses the old Drasalia name everywhere: the namespace, the communication class that talks to the panel, the helper utilities, and the shared global RAM structure. The project now goes by Anchise, so the code should use that name throughout. Everything should then sit under one consistent namespace instead of being split across several separately named modules. The panel protocol must not change at all. Existing panels must get exactly the same bytes on the wire, and stored configurations must decode the same way as before.

This file is one part of the partial communication class, `DrasaliaComm`, in namespace `PanelDrasalia`. It encodes and decodes panel data: the emergency-lamp date fields, the passing-command flags and the mimic output and buzzer options. It reaches the helpers through `DrasaliaFunction` and pulls in `DrasaliaGeneral` and `DrasaliaRete` with plain using directives. The other parts of the same class and the user controls that depend on it use the same names. So the rename only holds together if every part of the partial class and every caller moves at the same time. If one file still declares `partial class DrasaliaComm` in `PanelDrasalia`, the compiler treats it as a separate class, and the members it holds would be missing from the renamed one.

I want a pure rename. The namespace becomes `PanelAnchise`, the class becomes `AnchiseComm`, and every call goes to `AnchiseFunction`. The global-RAM holder comes in through `using static PanelAnchise.AnchiseGeneral`, which is the form another part of this class already uses. That replaces the mix I have now, where one file brings `DrasaliaGeneral` in as a static import and this one names it in a plain using directive. Doing it the same way everywhere lets `_SP_RAM` types such as `Tag_RAM_Globale` resolve identically in every part of the class. I drop the `DrasaliaRete` import outright. After the rename this file probably needs nothing from it, but I still need to check that no reference in the unseen middle of the file depended on it.

I considered keeping the old names as aliases or thin forwarding classes. That would shrink the edit, but it would leave two names for one thing, and this codebase would keep a split it doesn't need. A straight rename with the compiler checking every reference is cleaner. The Italian comment that mentions DRASALIA describes what the class does, not an identifier, so it doesn't affect compilation.

The edge cases are all about behaviour staying put. The lamp date fields are still written by calling `AddressUiToByte` into a 4-byte buffer and copying it from index 3 down to 0, at offsets `nmax`, `nmax + 4` and so on. The mimic options still keep their bit positions 0, 1 and 2 rather than being reduced to 0/1. The buzzer flags are still read from bits 0 to 2 of `myBuffer[nmax]`. The `MODELLO != "PRAESIDIA"` check still sets bit 1 of `myBuffer[1]`, and commands 100 through 107 still clear it. Only the class that hosts `SetBit`, `IsBitSet` and `AddressUiToByte` changes name. Their signatures must match the old ones exactly, including the `ref` buffer parameter.

Other code has to follow. Every user control that holds `_Comm` or `_Ram_Globale` needs the new types; `ucReportLamp` and `ucRealTime` are two of them. The same goes for `FormMain`, the serial/TCP settings class, which becomes `AnchiseSerialTcpSetting`, and the graphics helper. Designer files and `.resx` resources are tied to the namespace, so they probably need updating too, or embedded resources will stop loading. I also need to look at the project's root namespace and any reflection or settings keys that might contain the old string. The external `DrasaliaSolution` and `ClientDLL` usings also go away in some controls, so their types must now live under `PanelAnchise`.

For tests, the first gate is that the whole solution builds with no reference left to the Drasalia namespace or types. After that I'd pin down the wire format with a round-trip test. It should encode a lamp with known deploy, autonomy and functional timestamps and check the little-endian bytes. It should encode mimic options and buzzer flags and check the bit values 0x01, 0x02 and 0x04. For a non-PRAESIDIA panel it should check that bit 1 of byte 1 is set for an ordinary command and cleared for command 100 and for 107. These expected values should come from the current build and be compared byte for byte after the rename.